The packet-kind enum `_e_packet_type` has piled up dozens of alias spellings for the same few kinds. Across the packet files, constructors stamp `Request`, `Response`, `Base_Info`, `sig_data`, `pkt_base`, `pk_data`, `_et_compound` and many more, all meaning one of a handful of values. That makes the code hard to read, hard to search, and easy to drift further. I want every packet constructor to use a single canonical name per kind and the alias list gone from the enum. Each packet must still get the same numeric kind it has today.

The enum `_e_packet_type` in the hs_network namespace defines the real kinds: none 0, req 1, res 2, cmd 3, info 4, pk_struct 5, GAME 6, lobby 7, P2P 8 and _max 9. Next to most of these it holds a long run of aliases. For example, `Request` and `REQUEST` both equal req, `Response` equals res, and `Base_Info`, `sig_data`, `pkt_base`, `pk_data` and `_et_compound` all equal pk_struct. Every packet constructor sets `this._pk_type` to one of these names. In this file, the profile avatar, NFT connect, disconnect and search, maintenance, bundle, label and country-code packets use `Request`, `Response` and `Base_Info`. Other files use different spellings for the same values.

The cause is that each new spelling was added as an alias instead of reusing an existing name. The enum's doc comment even admits the packet files use "many spellings of the same few kinds." Nothing on the wire carries this field, so the spelling has no effect on behaviour. It does hurt search and review: finding every request packet means grepping for twenty-eight names. It also invites people to keep inventing new spellings.

I'll pick the base member of each group as the canonical name: req, res, info, cmd, pk_struct, GAME and lobby. Then I'll rewrite every constructor to use it and delete the alias lines. The alternative is to keep the aliases and only normalize call sites, or to mark them `[Obsolete]`. Either leaves the clutter in place and lets the drift start again. Since the aliases are numerically identical, swapping the names is a pure rename: `Request` becomes req at 1, `Response` becomes res at 2, and `Base_Info` becomes pk_struct at 5. No packet changes kind.

One thing is worth noting in this file. Classes named `..._INFO`, such as `P_Profile_Avatar_Change_INFO`, `P_Maintenance_Start_INFO` and `P_Change_LS_INFO`, currently use `Base_Info`, which is pk_struct (5), not info (4). The name reads like "info", but the value is 5. To keep behaviour unchanged, these must become pk_struct, not info. Mapping them by what the name sounds like would quietly change the stamped value. Anything that switches on `_pk_type` probably relies on the existing numbers, so I'll preserve them exactly.

Removing the aliases means every use of any alias anywhere in the project has to move in the same change, or the build breaks. That includes `sig_data` in `P_LS_INFO`, `_et_compound` in the timer, card and tour structs, `pkt_base` in the SNG/MTT detail classes, and `pk_data` in the club TLB and ticket classes. The compiler is the real check here: once the aliases are deleted, any reference I missed fails to build. I'll also update the enum's summary comment so it no longer describes aliases.

For tests, I'd pin down the numeric values of the canonical members (req 1, res 2, cmd 3, info 4, pk_struct 5) so a later edit can't shift them. I'd also check a sample of packets from each category: a `_REQ` class reports 1, a `_RES` class reports 2, and an `_INFO` class such as `P_Profile_Avatar_Change_INFO` still reports 5. Beyond that, a clean build of the whole solution is the main evidence that no alias reference is left.